The review dialog for a held receipt (the "Prüfen" view) has tests for customer data. It has none for several other actions a user takes there. These are editing a position, marking a position as a discount/surcharge, leaving a position out, discarding a receipt that is not an e-invoice, viewing the XML, and building an anonymised rebuild with a blacked-out spot saved as PDF plus note. These flows touch files on disk and the company log. A regression in any of them would go unnoticed, so each needs a test that pins down its visible outcome.

The test class currently covers opening a held receipt and filling in the customer number. It does this through a helper that places a receipt into the service's held state, `PruefAnsichtTests.ImDienstGehalten`, plus a local `Oeffne(d)` that builds the view model. The other actions the review dialog offers have no coverage at all. That matters because they change persisted state: a PDF gets deleted, a log entry gets written, files get written next to a chosen path.

I'll add one test per flow, reusing the same setup pattern: `Oberflaeche.Lauf`, a disposable `Datenordner`, the held receipt, then `Oeffne`. For positions, I call `Bearbeite` on the first position, set `PositionWerteBezeichnung` and execute the save command. Then I check that the underlying `Position.Bezeichnung` changed, not just the editor field. Next I run the surcharge command on the second position and the omit command on the first. For both I assert on an entry in `Aenderungen` by text fragment, "Rabatt/Zuschlag" and "weggelassen". Matching fragments rather than full sentences keeps the test from breaking on wording tweaks, though it still depends on those words. That needs a check against the actual change texts the view model produces.

Discarding goes through a confirmation, and the test should prove that. After executing `VerwerfenAktion.Befehl`, the PDF must still exist. Only after `BestaetigenBefehl` is it gone. I also want evidence that the discard was recorded. The simplest observable is the single `.jsonl` file under `Firmen` in the data folder, which should contain "Verworfen". Using `Single()` also pins that exactly one log file exists, which is probably right for one company but is an assumption worth confirming.

The XML viewer likely loads asynchronously, so after executing `XmlAnsehenBefehl` I pump `Dispatcher.UIThread.RunJobs()` before asserting. Then I check `XmlSichtbar`, `IstXml` (with `XmlHinweis` as the failure message), and that the text contains the invoice ID element for 1001. The held receipt's XML should satisfy every rule, so `HatXmlPruefregeln` must be false, with `XmlPruefregeln` as the message so a failure shows which findings appeared.

The rebuild is the trickiest part. The dialog raises `NachbauGewuenscht` with a `NachbauViewModel` instead of opening a window, so I capture it via the event. I call `LadeAsync` synchronously and expect exactly one page. Then I black out a spot with `SchwaerzeAsync`. The coordinates are a boundary case. The label "Kundennummer" sits at baseline 644 pt from the bottom, but the window passes page units from the top. So on an 842 pt page the y value is 842 − 644 − 4, a bit above the baseline, and x is 60. I note that conversion in a comment because it is easy to get backwards. The assertion is that `Ersetzt.Count` grows compared to before, rather than a fixed number, since the rebuild may already replace some spots on its own.

Finally, saving to a path in the data folder must produce the PDF and a `.txt` note beside it. I call `Aufraeumen` at the end so temporary rebuild files don't leak between tests. No production code needs to change for this. If any assertion fails, it points to a real gap in the dialog.